Opening a book's chapter tree puts the book's raw chapter XML onto the system clipboard, replacing whatever the user had copied. Building the chapter nodes should leave the clipboard alone, and this should be covered by a regression test.

In Book.GetChaptersNodes, the code loads this.Chapters into an XmlDocument and then calls Clipboard.SetText(this.Chapters) before it builds the TreeNode list. The nodes never read that call's result. It looks like a leftover debugging aid, and its only effect is to destroy the user's clipboard contents every time chapters are shown. I could make it conditional or restore the old clipboard text afterward, but nothing needs the XML on the clipboard, so I simply delete the call. The parsing and node construction stay as they are.

To pin this down, I add a test in the Book tests. It first puts a known string on the clipboard. It then builds a Book whose Chapters holds one index titled "One", calls GetChaptersNodes, and asserts two things: there is a single node with text "One", and the clipboard still holds the original string. The clipboard calls probably need an STA thread under the test runner, which I still need to check.